Calling the shared page helpers is wordier than it needs to be. Pages that only localize application bar buttons still have to pass something for the menu items, and every toast call has to give a display time even when any ordinary duration would do. Callers should be able to leave these out and get sensible defaults, with the base page's usings tidied up as well.

Right now Localize takes an IApplicationBar plus two required string arrays, buttonStrings and menuItemStrings. ShowToast takes a message and a required millisecond count, which the doc comment describes as a time between 320 and 4000. I want menuItemStrings to default to null and millisecond to default to 2000, which falls inside that range. Optional parameters keep a single signature, so I don't need overloads. Existing callers that pass every argument keep compiling. Localize already returns early when applicationBar is null, but I still need to check that the rest of its body handles a null menuItemStrings instead of indexing into it. Probably it should treat null as having no menu items to localize.

While I'm in this file I'm dropping the usings for Microsoft.Phone.Controls.Primitives and Microsoft.Xna.Framework.Media. The build will confirm that nothing here still depends on them. A test should check that Localize works with only button strings and that ShowToast without a duration behaves like ShowToast with 2000.